The proof-of-membership popup stays open after the user taps Pay, and tapping Cancel does nothing. Both buttons should dismiss the popup, with Pay first finishing its work of opening the payment address, so the user is not left stuck in front of a dead dialog.

Right now CustomProofOfMembershipPopupVM sets up PayCommand to await Pay(), and Pay catches and logs its own errors. CancelCommand has a public getter, but the constructor never assigns it, so a binding to it gets nothing and the Cancel button is inert. Nothing in the view model can close the popup either, because closing is the Popup's job and the view model has no reference to it. I don't want to give the view model a direct reference to the CommunityToolkit Popup type. Instead I'll expose a settable Action, ClosePopup, that the popup's code-behind assigns to its own Close() right after it resolves the view model. That keeps the view model free of view types.

PayCommand then awaits Pay and invokes ClosePopup, and CancelCommand invokes ClosePopup only. Both calls use ?. so nothing throws if the callback was never set. Since Pay swallows its errors, the popup still closes when payment fails. CustomMembershipCardPopupVM needs the same change. A test should check that each command calls the callback exactly once, and that Pay's work runs before the callback.